Two problems in the campaign setup. When every wave weight in a stage is zero, waves should count as weight one each, exactly as if no weights were given, but the zero weights still leak through. Separately, each squad in a fight team ends up holding every hero instead of only its own.

When the wave weights parse to a sum of zero, the code already sets weightSum to waveStrings.Length, as if every wave had weight one. But enemyWeights still holds the parsed zeros, so the per-wave loop probably reads zero for each wave. The fallback is then only half applied. Clearing enemyWeights to an empty array in that branch should make it behave like the no-weights case. I still need to confirm that the loop treats a missing entry as weight one. A test should set wave_weights to "0,0" on every campaign stage and check that the result is identical to running with no weights at all.

In GetFightTeamFromSessionDatas, one FightSquad is created before the foreach. Every Squads entry is that same object, so it collects the heroes of all entries. The fix is to create the squad inside the loop, one per heroesSessionData, and to update the comment to say so. The existing squad test, with a slot such as "Ranger,archer", should still produce stages.